The import table wizard's table-list loader can leak its OLE DB connection. If opening the connection or filling the table throws, it is never closed. After an error, the GUI is also told to show an empty table after it has already shown the error. Connections should always be released, and an error should produce only the error display.

Right now the background loader creates an OleDbConnection, command and adapter. It opens the connection, fills dt from sysobjects, and then disposes the adapter and closes the connection by hand. Any exception from Open or Fill skips all of that cleanup, so the connection stays open until finalization. The catch then invokes showTable with the exception. Because nothing returns, control falls through and invokes showTable again with dt and a null error. The UI gets two conflicting updates.

I'll wrap the connection in a using block so it is disposed on every path. I'll keep the explicit Close and Dispose calls inside; they are redundant but harmless. I'll add a return in the catch so only the error path reaches the GUI. The command and adapter are probably worth scoping the same way too. The same dispose-on-all-paths treatment belongs in the wizard's row-count helper and its DeploymentForm handling. A test should check that an exception at Open leads to exactly one showTable call, carrying the error.